The analytics code is cluttered with small helpers that store a value in a throwaway local only to return or pass it on the next line. A field is also misnamed: it holds event keys but is called eventNames. Tidy these up so the code reads cleanly. Behaviour must not change.

In AnalyticsManager, CreateForDebug builds a new AnalyticsManager into a local called actual and then returns it. SendAdRevenueEvent builds an AdRevenueEventKey into key and then passes it to SendEvent together with the revenue, the currency code and the ad type cast to int. The locals add nothing, so I will return and pass the new objects directly. The comment saying the ad type is sent as its integer value stays as it is, and so do the argument order and the int cast. The two EventKey factories, CreateExtKey and CreateExtBestKey, follow the same pattern, so I will collapse those locals too.

In EventKeyListFilter, the field eventNames holds a HashSet of IEventKey. I will rename it eventKeys so it matches its contents. The constructor parameter has the same name, so the assignment needs this.eventKeys. The field is private, so callers are untouched. Because nothing changes behaviour, the existing tests should pass as they are. It would still help to have a test that checks the key, the revenue, the currency code and the integer ad type reaching an adapter.